In the W2 forms view model, the two local variables that hold the election worker wage thresholds read from the INI settings (the federal minimum and the FICA minimum) are written in all lowercase. This makes them hard to read and out of step with the camelCase naming used for locals such as ficaMax and w2Wage. Please bring their names in line with the rest of the code without changing any behaviour.

At present the method reads "Election Worker Federal Min" and "Election Worker Fica Min" from the GLOBAL section into electionworkerfedwagebase and electionworkerficawagebase. The federal value stays nullable; the comment above it notes that a null makes the TotEarnings comparison always false, so no election worker is skipped. The FICA value falls back to 0. Later, in the loop over employees with ElectionWorkerFlag set, the federal value decides whether to continue past the worker, and the FICA value is passed into CreateElectionWorkerW2. The only problem is readability: the run-together lowercase names stand out next to ficaMax and w2Employee.

I will rename them to electionWorkerFedWageBase and electionWorkerFicaWageBase. A rename leaves the INI keys, the nullable federal type, the ?? 0 fallback, the less-than comparison and the argument order all unchanged, so the null case described in the comment still holds. Both names are used only in the declaration and in the election worker branch of this method. I will still search the file to confirm there are no other references, such as a later use or a use in a nested scope, that the compiler would catch anyway. Because behaviour does not change, no new test is needed. Any existing tests of election worker W2 generation should still pass, including the case where the federal minimum is missing.